After the user signs in, friend data is not kept in sync while the game runs. New friends and the friend count stay stale until something else refreshes them. The game should resync friends in the background once the last fetch is old enough, without retrying too often, and it should persist any changes so that new-friend notices survive.

Today the per-frame update in GameMain only samples touch input. Nothing there drives a friend refresh after sign-in, even though GameFriendManager already exists and can run in a lighter mode. I plan to keep one GameFriendManager as a field, created lazily in LITE mode once IsLoaded and mUserAuthSucceed are both true. It starts when it has finished, when mPlayer.Data.LastGetFriendTime is at least GET_FRIEND_FREQ minutes old (checked with DateTimeUtil.BetweenMinutes), and when a Time.time gate allows it. That gate means a failing sync does not restart every frame. It also means that rolling LastGetFriendTime back still triggers a sync, but no more than once per minute. The field and the next-allowed time go next to mFbUserMngFriend.

While the manager runs, I pump its Update each frame. When it finishes with IsDataModified set, I call Save() once. I want to confirm that Start resets the finished state and clears IsDataModified, or the save could repeat. A test should pin down four things: no sync happens before auth, no sync happens inside the frequency window, restarts are throttled after a failure, and exactly one save follows a modifying sync.